When refreshing the access token fails, or a deep link asks the user to sign in again, the sign-in screen never reacts and its session-expired flow does not appear. Renewal results and sign-in requests should reach that screen so an expired session is noticed.

The renewal code reports its outcome on StrongReferenceMessenger.Default. A success sends RenewalSessionAccessToken with tokenObj as the payload. A non-success status sends RenewalSessionAccessTokenFailed with the raw response. The deep link service does the same for ACCESS_TOKEN_RENEWAL when the code action is LOGIN_REQUIRED. The strong and weak messengers keep separate registrations, so anything listening on WeakReferenceMessenger.Default never receives these messages. The sign-in view model probably listens there. I will send on WeakReferenceMessenger instead of moving the listeners to the strong messenger, because strong registrations keep the screen alive until it unregisters itself. I still need to check for any remaining strong-messenger listeners, since they would stop receiving these messages.

On success, I will make the payload the loaded session from GPASessionService rather than the raw token object, falling back to an empty object when no session is loaded. The failure payload stays as the response. The login view model also needs to send all three message types into its SHOW_SESSION_EXPIRED handling, and the deep link service needs the same messenger switch. Tests should register a weak recipient and check two things: a refused refresh delivers RenewalSessionAccessTokenFailed with a GPAConnectionNormalResp payload, and a callback deep link with code=login_required delivers ACCESS_TOKEN_RENEWAL carrying LOGIN_REQUIRED.